The business model classes carry a tangle of alias properties that all read and write the same backing values. Assignment exposes TaskEUID, AssignemtMSPEUID and TaskID for MSPTaskUID. TaskLink exposes LinkCleintTaskId, LinkMainUID, SourceUID, ClientTaskID and LinkCleintUID for its predecessor and successor ends. The misspelt, overlapping names hide which end of a link is meant and make the code hard to read. Each value should have a single clear name, with every caller using it and behaviour unchanged.

Right now the XML export code matches links with `tl.ClientTaskID == task.MSPTaskEUID` and writes `tl.LinkCleintTaskId` into PredecessorUID. The assignment TaskUID comes from `assignment.AssignemtMSPEUID`. All three are `[XmlIgnore]` pass-throughs. ClientTaskID maps to SuccessorEUID, LinkCleintTaskId maps to PredecessorEUID, and AssignemtMSPEUID maps to MSPTaskUID. The aliases work, but the names say nothing about direction. "ClientTaskID" really means the task that waits, and "LinkCleintTaskId" means the task that must finish first. That is easy to get backwards when reading or writing the export.

I'm dropping the aliases from the model and pointing each caller at the canonical property. I'm not keeping them as obsolete wrappers. Leaving them in place would let new code keep using the confusing names. Because every alias maps one-to-one onto a real property, the substitution is purely mechanical. In this file the link filter becomes SuccessorEUID and the predecessor UID becomes PredecessorEUID. Assignments use MSPTaskUID. The existing comments that named the old properties get the new names too.

Other callers have to move in step: the importer that fills TaskLink and Assignment, the predecessor grid code, and the timesheet query. Since the removed properties no longer exist, the build flags any caller I miss. Serialization should not change, because only `[XmlIgnore]` members go away. A test should export a project that has links and assignments. It should confirm that each PredecessorLink's PredecessorUID equals the predecessor's EUID, that links land on the successor task, and that each assignment's TaskUID matches a task UID in the Tasks section.